When the game language changes, localized images and videos in XUI menus keep showing the old language's texture or clip. They should switch to the new language's asset, with the video still playing. Tearing down a scene should also stop the old language-change subscription.

ImageComponent and VideoComponent are structs today. When a localized texture loads, ImageComponent subscribes its LocalizationManager_LanguageChanged handler to LanguageChanged. That delegate is bound to a boxed copy of the struct, not to the value the control holds. So a language change rebuilds the sprite on a copy nobody reads. Destroy, called through the control's own copy, unsubscribes with a different boxed value, so the original handler probably stays attached. I could keep the struct and route the callback through the owning control. Making both components classes is simpler: the handler and the field are then the same object, and Destroy removes the same delegate. It unsubscribes only when the asset was localized, which matches when the handler was added.

As classes, the fields start null. XUIImage, XUILabel, XUIButton and XUIVideo must now create their components before setting ResourcePool. Any other struct-dependent copying probably needs a look. A test should load an En/Es package and build a scene with a localized video and image. It then switches the language and runs frames. It should assert that a new VideoPlayer exists and is Playing, and that the image's private sprite field now holds a different object.